This file configures the inline-editable cells (comments, answer text, choice answers, property columns and reference columns with an object selector) with a value-change behaviour that does not match the small set of ValueChangeAction members the rest of the solution is being aligned on. Each of these cells should raise the normal value-changed notification when the user edits it, so the existing handlers can pick up the change by the cell's Tag and save it. The grids should behave the same way as the equivalent questionnaire and property grids elsewhere.

In this file, five places set ValueChangeBehaviour to FireValueApplied. One is the comment cell tagged "Comment". One is the dsInfo for choice answers, set right after the GenericInlineEditHelper is fetched and before the multi-choice branch. One is the answer text cell tagged "AnswerText". The other two are in the property-column branch: the general cell tagged with nameCol, and the reference cell that gets ComoboboxAndSelectorDialog and an ObjectSelector. All of these cells are made editable with ReadOnly = false, so their edits have to reach a handler.

The root problem is vocabulary. Other files are moving away from Trigger, Immediate, Immediately, OnCellDeactivated, NotifyLocal, Refresh, UpdateObject and ConvertToNullValue. What remains is TriggerValueChanged, SubmitDataSet and None. FireValueApplied is probably not among the supported names, so it has to go as well. The question is which member to use instead. SubmitDataSet is what the style colour and image cells and the DCT cell move to, and it suits whole-object updates. None would stop the handlers from firing at all. The cells here are edited one value at a time, and the handlers probably use the Tag to decide what to save; a comment elsewhere says ActualizeUpdateInfo checks it. For that, TriggerValueChanged is the right fit, and it matches how the same comment and answer cells are handled in the other questionnaire grids.

In the reference-cell branch the behaviour is set twice: first on the plain cell, then again inside the selector block. After the change both assignments use the same value, so the inner one is redundant. I keep it so the selector block stays self-contained. The casts to AlfaDataSetCellInfo and the Tag and ReadOnly assignments stay as they are.

Outside this file, the enum definition and every other user of the old member names probably need a look, and a search for FireValueApplied should come up empty. A test should check two things. First, editing a comment, answer text, single- or multi-choice answer, plain property or selector-backed reference cell raises exactly one value-changed event carrying the expected Tag. Second, the edited value is then saved.